Levels need ice: a surface that carries the player along a set direction while they stand on it, with the slide easing off once they step off rather than stopping dead. Right now no surface can do this, so slippery floors can't be built.

The player already has a slide mechanism, PlayerSlideBehaviour, with SlideData and StartSliding/StopSliding, and knockback probably uses it. Nothing in the level hooks a trigger surface into it, though. I'll add a SlideOnCollide component built on BaseOnCollide. It builds one SlideData in Awake from _velocity and _startTimeMultiplier. Trigger enter starts the slide and trigger exit stops the same instance. I find the behaviour through other.attachedRigidbody and GetComponentInChildren, so colliders without a rigidbody, or non-player bodies, are ignored. Reusing the existing slide path is better than setting velocity directly, because the fade-out after leaving would presumably come from StopSliding. I should check that in PlayerSlideBehaviour.

The test uses Slider() and places a trigger ice box at x=3, sized 4 by 6, with velocity (4,0). The player holds D for a second to walk on, then releases. After one more second the x velocity should sit between 3 and 4, so the ice is still pushing. A second later velocity is near zero and x lands between 5.8 and 6.5, just past the ice edge, which pins down that the slide faded out.